The schedule check misses dependency cycles. If a third task depends on both tasks of a two-task cycle, VerifySchedule still passes. Cycle detection should report any cycle among registered tasks, however the tasks around it depend on the cycle, so broken schedules are rejected before they run.

GetLeafTasks counts how often each id is depended on. It starts at 0 on the first occurrence and keeps only ids whose count is 0, meaning ids depended on exactly once. The search in VerifySchedule starts only from those tasks and walks their dependency chains. Take x and y depending on each other, with z depending on both. Then x and y are each depended on twice, so neither counts as a leaf, and z is depended on by nobody, so it never appears. The search never enters the cycle and returns a false pass.

I want every id that anything depends on to be a start point. Any task in a cycle is depended on by the task before it, so it always has an entry in the dictionary. Dropping the filter on Value == 0 and returning all keys fixes this without building a separate graph walk. The cost is that chains can be walked more than once, which is acceptable here. I'll update both comments to match. The test registers z depending on x and y and asserts VerifySchedule returns false.